When someone binds a user whose database the sync server does not hold, the bind counts as successful. Binding such a user should fail, and the bind form should tell the user that data sync was interrupted and they must exit and bind again. Today they get no warning.

Right now BindUser starts with result set to true. It gets the database path from SyncManage.GetDBPath(userId), and only the branch where File.Exists(dbPath) is true can change the outcome. When the file is missing, nothing touches result, so the method returns true and the caller treats the bind as a success. The fix is to start result at false, so only the path where the database exists can report success. That is smaller and clearer than adding an explicit else branch. I should still check that the existing-file branch sets result to true on every path that really succeeds. If it depended on the old default, good binds would start failing.

For the test, I'll add a scenario before the normal bind. It opens FrmBindCaldebex and decodes the code in pictureTwoCode. Then it posts a loginValidInfo record with a user_ID that has an extra "x" appended, so no database exists for that ID. It waits up to 20000 ms for lblInfo to read "同步数据中断，请退出重新绑定", and asserts that it does. The normal bind of the real user then runs afterwards and must still succeed.